In the script editor form, the code that enables the move-up and move-down buttons for the script list box stores the first and last selected indices in variables called num and num2. Those names say nothing about what they hold. They should be descriptive so the boundary logic reads clearly, with no change in behaviour.

When items are selected in listBoxScript, the handler reads SelectedIndices[0] into num and the last entry of SelectedIndices into num2. It enables buttonEventMoveUp when num > 0 and buttonEventMoveDown when num2 < Items.Count - 1. The comment above explains that SelectedIndices is ascending, so those two entries bound the selected block. The generic names hide this, and a reader has to work out which bound is which. I'm renaming them to firstSelectedIndex and lastSelectedIndex so the conditions match the comment. The same cleanup is going on elsewhere in the form code, for example flag becoming programmed or refreshed.

This is a rename only. The comparisons, the indexing and the button assignments stay exactly as they are, and the names are local, so nothing outside this block is affected. A test should pin the existing behaviour. With 10 items and 3, 4 and 7 selected, both buttons are enabled. Selecting index 0 disables Up, and selecting index 9 disables Down.